Saving PNGs from the Texture Editor goes wrong for a 1D noise. Only one row of such a noise is computed, but the images are sized from the noise's full x by y resolution, so the pixel data does not fit the image. A 1D noise should save its colour and normals images as x by 1, without any exception. Separately, the texture editor tests should edit a band's colour the way a script user would, by clicking its text-less swatch button, and should confirm that the edited colour survives Save and reload. Today they fire events at the picker directly and never check the saved file.

Right now `SaveToPng` builds both the normals texture and the colour texture as `_noiseData.Resolution.x` by `_noiseData.Resolution.y`. The arrays from `TexturePreview.GetNormals()` and `GetColorsArray()` hold one entry per computed pixel. Its own comment says the normals array must hold exactly width times height entries for `SetPixels` to accept it. For a 1D noise only one row is computed, so those arrays probably hold x entries, while the texture expects x times y. The fix is to use a height of 1 when `Dimensions == 1` and keep `Resolution.y` otherwise, and to apply that same height to both textures. I could derive the height from `normals.Length / x` instead, but tying it to the noise's dimension count states the intent and keeps the comment's invariant explicit.

To test this, `Open` in the tests needs to build a noise that is not 2D. I'll give it a `dimensions` parameter that defaults to 2, so every existing caller keeps opening a 2D noise. In the PNG test, I'll open a 1D noise with resolution 24 by 16, where a y of 16 is deliberately nonzero so the test shows y is ignored. Then I'll save under a fresh name and assert two things: both the image and its `_normals` companion are 24 by 1, and no exception is printed.

The gradient and colour test currently grabs `Bands[0]`'s `ColorPickerElement` and sends a pooled `ClickEvent` to its button by hand. That skips the script path entirely and never checks that the colour is persisted. The swatch is a `Button` with no text, so the script runner's `click` cannot address it. The runner should let an element with empty text be named by its type name. With that, the test can run "click Button #2" and then set R and A and click Save. I expect the second text-less button to be the second band's swatch, since the swatches are probably the first text-less buttons shown, but that ordering needs a check. The picker read back is then `Bands[1]`, and the colour assertion moves to `Bound()[1]`.

The test should pin down three things. First, R = 0.25 and A = 0.5 land on band two while G and B stay what the picker holds. Second, `SaveLoadSystem.LoadTextureData(name).TextColors[1].Color` equals the bound colour, so the edit reaches disk. Third, the existing checks for name, mins and gradient top still hold, and no "Exception" is printed.